The fax startup and self-repair code is harder to read than it needs to be. Where the WebDAV receive server is started, the port, folder, allowed-copier and notification arguments are first copied into one-use local variables and only then passed to the constructor. In the self-repair loop, the set of old PC addresses is called `part` and the Canon entry name is called `entryC`, and neither name says what the value means. I want this code to read clearly at a glance, with names that describe their contents. Behaviour must stay exactly the same.

When any copier has Push turned on, startup sets DavServer.Kind and the password. It then builds four locals: faxPort from sc.FaxPort, faxSafe as a Func<string> over FaxSafeFolder, faxFaxers as a lambda that reloads FaxSettings and lists the push copiers' Ip values, and faxNotify as a lambda that posts a balloon tip to the UI thread. Each is used exactly once, in the `new DavServer(...).Start()` call. The locals are named after the constructor parameters and add nothing, while making the block look heavier than a single server start.

I plan to pass the values straight into the constructor. sc.FaxPort is an int read once either way. FaxSafeFolder as a method group converts to the same delegate type the local declared. The two lambdas keep the same bodies, so the copier list is still reloaded from FaxSettings on every call and is not captured once at startup, and the notify lambda still ignores its path argument and posts through ui. The call stays inside the existing try, and the catch still writes the "팩스 받기 서버 못 켬" log line. I will split the call across two lines so the notify lambda stays readable. Overload resolution could in principle shift when arguments become raw lambdas rather than typed delegates. This is probably not a concern if DavServer has a single constructor of this shape, but I need to confirm it compiles against the same one.

In the self-repair loop, the HashSet built from oldIp holds the PC addresses that address-book entries pointing at us may still carry. Both drivers' AddWebdav receive it, probably to recognise and replace our own stale entries. `part` does not say that, so I will rename it `ourIps`. The Canon branch computes its own entry name with SetupForm.PcBookName(s.BookName, cur). That name always uses the current IP. The general `entry` variable prefers c.EntryName when one is stored. The difference matters, so the Canon name keeps a separate variable, and I will call it `canonEntry` instead of `entryC`. It appears in three places: its declaration, the AddWebdav call, and the saved c.EntryName. All three have to change together.

I am deliberately not merging canonEntry into entry. For Canon, the code saves a freshly derived name after re-registering. For the other makers it reuses any stored name. Unifying them would change which name gets written for Canon, and this work is meant to be rename-only. For the same reason I am leaving the control flow as it is: the early `continue` when cur is empty, the `if (!changed) continue` for Canon, the ForwardState "other" check, and the cleanup of the old abbreviation number.

These names are all local to their methods. Nothing outside them should need to change, and no settings or log text is affected. The log messages for both the Canon and Sindoh paths keep their exact wording.

A test should confirm that behaviour is identical. With a push copier configured, the server should still start on sc.FaxPort. A push copier added to the settings after startup should still be accepted, which shows the list is still read on each call. An arriving file should still raise the balloon. For self-repair, a simulated IP change on a Canon copier should still write the PcBookName-based entry name and the new abbreviation number. A non-Canon copier should still pass the old IP in the set to AddWebdav.